A broken vase hands its contents (key, potion) to the player the moment it is smashed, even if the player never reaches it. Contents should only be collected when the player touches the broken vase. Also, an exploded cauldron can still be hit again, and it should not be.

Today the vase test breaks the vase with AddDamage from the player's transform, steps the host, and then expects the key and potion to be gone, with the key shown as "01" on the master's Key display. That means collection happens as a side effect of the damage itself. I want breaking and collecting to be separate steps: damage only breaks the vase, and the player's trigger contact collects what is inside. The vase's trigger handler probably has to check that it is already broken and that the collider belongs to the player, and the damage path has to stop granting items. The test should send OnTriggerEnter with the player before stepping, so it still expects both items to be collected and the vase object to stay around.

For the cauldron, AddDamage already triggers the Cauldron_Explosion cue, increments the cleared count and sets particle emission to 4. Nothing stops it from being damaged again, which could replay the explosion or count the clear twice. After the explosion, IsDamagable should return false, checked here with an arbitrary argument of 7. I need to look at whether IsDamagable should rely on a dedicated exploded state or on existing state, and make sure a second hit does nothing.